The period-end copy dialog no longer builds against the current shared UI controls and ledger data classes. It still refers to the old group panel type and its properties, the old OK and Cancel button names, the old document and file-path members, and the old table and row names. The dialog needs to compile and behave as before. It should propose a default copy name from the open data file. The archive copy should keep transactions up to the period boundary, and the live ledger should keep the later ones plus a "Balance Brought Forward" row for each account.

Today the dialog builds two group panels with the old BaseForm type and sets their look through properties such as BorderText, CornerRadius, LineGradient and TextReplace. It wires the inherited OK button as bdOK. It derives the default name from owner.Document.FilePath and saves through Document.SaveCopy with Document.DataFolder. Its data code uses Transactions, Recurring, AccountRow with ID, and TransactionRow2 with Date. None of these names match the libraries and data set the rest of the project now uses, and the sibling dialogs and grids are moving to the same new names. The fix is a faithful port to those names, not a redesign.

For the panels I am switching to ShadowDialogs.TitledGroupBox. Its appearance is set through methods rather than properties: SetCaption, SetBorderColor, SetImageAlignment, SetEdges with Borders.BorderEdges.All, SetGradientAngle, SetGradientStartColor and SetGradientEndColor, SetFillBackground and SetCaptionAlignment. This mirrors what the other dialogs do. I am also declaring wdGroupBox1 and wdGroupBox2 as fields in this class. I still need to check whether the base form declares fields with those names, because a hidden duplicate would be confusing. The inherited buttons become OkButton and CancelButton. CancelButton shares its name with Form.CancelButton, so I need to confirm that the base class really exposes a button under that name and that Location and Click resolve to it.

On the data side, I am adding the alias Ledger = torveTec.PFO2.CategorySelection so the existing field and casts keep reading the same. Account rows become CategorySelection.TransactionRow with Id, and transaction rows become CategorySelection.SummaryRow with TrDate. Trans and NewTransRow replace Transactions and NewTransactionRow, and Recur replaces Recurring. Those type names are unclear, since accounts map to a "TransactionRow", but the other converted files use the same mapping, so I am following it rather than inventing my own. The default name now comes from owner.Config.DataFileName. Saving goes through Document.SaveDataFile with Document.DateEntryName where DataFolder used to be. I should still check that DateEntryName means the target location the old argument carried. I also want to know how Path.GetFileNameWithoutExtension behaves if DataFileName is empty or null. With null, the default name would start with " Ending".

The algorithm itself stays the same. The copy is cloned and its Recur table cleared. Rows with TRDATE greater than the boundary (nextDate at midnight) are deleted from the copy. Rows on or before it are deleted from the live ledger, both walking the view from the end so indexes stay valid. Then the copy's vwAfter view gets its RowFilter replaced by AC_ID per account, so each balance sums that account's whole remaining history. A brought-forward row dated dt is added to the live ledger for each account. ComputeBalance keeps summing Amount, only with the new row type.

The handlers stay wired before the date assignment, so filling the default name still enables OK through tbName_TextChanged. OK stays disabled while the name box is empty.

A test should pin down several things. For a ledger spanning the boundary, the copy should hold only rows on or before the boundary and have an empty Recur table. The live ledger should hold only later rows plus exactly one "Balance Brought Forward" row per account, whose Amount equals that account's total in the copy and whose TrDate is dt. The default name should be the data file's base name followed by " Ending " and yyMMdd, and OK should toggle with the name box.